The image resource handling in PsdReader switches on bare numbers (1039, 1058, 1060, 1033, 1036, 1057) and only explains them in trailing comments. The ids are hard to read and easy to mistype, and the thumbnail check repeats 1033 by hand. I want these ids referred to by name, with no change in how resources are read.

The resource dispatch matches `res.Id` against literal integers. The comments name them: ICC profile, EXIF, XMP, the two thumbnail ids and version info. `ReadThumbnail` also compares `res.Id == 1033` so that 1036 wins over 1033, and that literal has to stay in step with the case label. I want a single named constant for each id, used in both places, so the meaning sits in the code and not just in the comments. The constants must be compile-time values to work as case labels. They must also compare directly with `res.Id`. So they are probably const ints on a small holder type and not an enum, which would need casts. Whether that holder already exists with exactly these names and values still needs checking.

This is a pure rename of literals. ICC presence, EXIF plus orientation, XMP, version info and thumbnail reading should behave exactly as before. A test should feed resources with each id and confirm the matching fields are filled. It should also cover a file that has both thumbnail resources in either order and check that the 1036 JPEG is kept, and that format 0 is still ignored.